When the total station sends several replies in one read, only the first complete line is parsed. The rest stay buffered until more data happens to arrive, so measurements are late or seem lost. The data processor also ignores the station it is built for: the protocol parser has no link to that device, and a static "current instance" means the last processor created wins. I want every complete line in a chunk handled at once, with a valid measurement returned when one is present, and each processor bound to its own station.

Today ProcessIncomingData appends the chunk to dataBuffer under bufferLock, looks for the first "\r\n", cuts that line out, and returns ProcessCompleteLine for it. Any further complete lines in the same chunk stay in the buffer. They are only parsed when a later call appends more data, and then again only one per call. If the instrument sends a measurement together with another reply in one read, the second line waits for traffic that may never come. Survey gets it late, and the UI log does not show it until then.

I want to loop while the buffer contains "\r\n". On each pass I take the line, remove it plus the two terminator characters from dataBuffer, refresh the local copy of the buffer, and run ProcessCompleteLine. Every line then goes through the UI update and the survey hand-off in order. The caller still gets one TSData back, so I need a rule for which one. I keep the first result with HasValidMeasurement. If no line is valid, the last line's result is returned. A measurement buried among status replies is not hidden by a later non-measurement line. If no complete line exists, the method keeps logging the pending buffer and returns new TSData(false), as it does now, so callers that expect a result on every call still get one. A trailing partial line stays buffered untouched.

The constructor receives a UniversalTotalStation but throws it away. I store it in a parent field and set it on the TS_protocol created in Initialize, through a device member. Whether TS_protocol already exposes that member needs a look, and it probably has to be added there. With the parser tied to its own device, the static CurrentInstance no longer has a reason to exist. It was also wrong with two stations, because construction order decided which processor it pointed to. I remove it, and anything still reading TS_DataProcessor.CurrentInstance has to be switched to the instance owned by its station. I also move the class into the TelteVio namespace, so references from other namespaces need the right using. The TempDevice stub at the bottom of the file only reports a disconnected serial device and always returns false. I drop it, and any remaining users of it need checking.

There are edge cases. A chunk can end exactly on "\r\n", which leaves the buffer empty. It can hold several lines and a partial tail. It can also hold an empty line between terminators, which now reaches ProcessCompleteLine as an empty string and should be checked against what ParseResponse does with it. The error path still clears the whole buffer, partial next line included, so after a failure the next message can arrive truncated. UpdateUIWithTSData marshals with Invoke, which blocks while the caller holds bufferLock. With the loop it is called once per line while the lock is held, so the chance of contention with the UI thread goes up. That still needs a look. ProcessWithSurvey stays async void and is not awaited, so within one chunk several survey calls can start before earlier ones finish.

I am also turning the XML doc comments into short line comments and collapsing the multi-line measurement log message into one line. The message text stays the same.

Tests should pin down several cases. Two complete lines in one call are both parsed, each reaching UI and survey, and no extra call is needed. The first valid measurement is returned even when a non-measurement line follows it. The last line's result comes back when none is valid. A partial tail survives into the next call and completes correctly. A chunk with no terminator returns an invalid TSData. Two processors built for different stations each pass their own device to their parser.